Several UI and time-formatting scripts cast values to float where the compiler would do it anyway, for example before Mathf.Floor or when setting an NGUI panel alpha. The noise makes the code harder to read. We want these redundant casts gone with behaviour left exactly as it is.

In TopPanelTreasure, the counting coroutine floors iter_val through an explicit (float) cast before passing it to Mathf.Floor. iter_val is probably already a float, since Mathf.Floor takes a float and the call only compiles without the cast if no narrowing is needed; I still need to check its declared type. The visibility setter builds an int alpha of 0 or 1 and casts it to float for component.alpha. An int converts to float implicitly, so that cast does nothing. I'm dropping the casts rather than retyping the locals, for example making alpha a float, because that keeps the change purely cosmetic.

TimeConverter gets the same treatment, and it compiles only if those helpers return an integral type or float and not double, so I need to check their return types. Nothing should change at runtime. A test should confirm that the panel alpha is still 0 or 1, that the counting action receives the same floored integers, and that the time strings still come out the same, including hours wrapping at 24.